The Ebx type classes name things unevenly in their equality and hashing overrides. In UILoadingScreenOverlayText.Equals, the cast argument is called `type`, which reads like a System.Type and muddles a simple comparison. I want clear, consistent naming across these overrides so they are easier to review and keep in sync.

UILoadingScreenOverlayText.Equals first rejects null or a non-matching object. It then casts the argument to a local named `type` and compares SID, Pos, TextField, StartTime and StopTime. The logic is fine, but `type` suggests a reflection Type rather than the other instance, and "type" is overloaded in this codebase. I am renaming the local to `other`, the usual name for the compared instance. The field list and comparison operators stay the same, so behaviour does not change. I am not rewriting the method further, for example with pattern matching, because the goal is only clearer reading.

The same cleanup runs through the sibling classes. Their GetHashCode methods drop the local alias `p` and multiply by FNV1Hash.Prime directly, so it is clear where the constant comes from. Other Equals methods that still use `type` probably deserve the same rename. Existing equality tests should still pass as they are. A quick check that two instances with equal fields compare equal, and instances with one differing field do not, would confirm nothing changed.